Several small faults in the launcher's file handling need fixing. Temp-file cleanup crashes on a file whose name carries both temp markers. The progress shown while a game is deleted never reaches 100%, and it can break in locales that write decimals with a comma. The status can end up stuck on "deleting". A game with no content template should get the default block instead of an error.

In the temp-file sweep, each file is tested against two markers by two independent ifs. A name like "$save~.tmp" matches both, so the second branch calls File.SetAttributes on a file the first branch has already deleted. That probably throws and aborts the sweep. Making the second test an else-if deletes each file once. The test should put files marked with $, ~ or both in the root and in a subfolder, then check that only the ordinary file is left.

In the delete thread, percent is computed from current before the increment, so the last report is (n-1)/n and never 100. I'll increment first. The percent goes into a JavaScript call string through ToString(), which uses the current culture. In comma-decimal locales that produces something like "f(12,5)", which JS reads as two arguments, so I'll format with InvariantCulture. The thread is also started before Games.Status sets deleting. If the thread probably sets a final status when it finishes, a fast run can be overwritten back to deleting, so I'll set the status first and start afterward. In getGameContentBlock, File.ReadAllText throws when a game has no template file, even though the code already falls back to default-content.txt for an empty file. Treating a missing file as empty sends both cases to that fallback.